Renaming an image in the list misbehaves under Mono. Pressing Enter to finish the edit leaves a line break in the new file name. Confirming a label without changing it wipes the file, because it gets copied onto itself. Renames should get a clean name, and an unchanged label should do nothing.

Right now imageListView_AfterLabelEdit returns early only when e.Label is null or whitespace. Otherwise it hands e.Label straight to RenameImageAsync. Under Mono the label edit box is multiline, so the Enter that ends the edit arrives as trailing carriage return or newline characters in the label. That text goes into the rename unchanged. And when the user confirms the same name, the rename probably ends up copying the file onto itself, which empties it under Mono.

I'll trim trailing '\r' and '\n' from the label first, then compare the result with the item's current Text. Blank and unchanged labels both set e.CancelEdit so the list doesn't keep stray text, and only the trimmed label goes to RenameImageAsync. I'm guarding here rather than inside RenameImageAsync, because that method may have other callers I'd need to check first. Tests should cover three cases: a label ending in a newline renames to the clean name, an identical label leaves the file untouched, and a blank label is cancelled.